Form attributes describe where a field's label goes with several names that overlap. Left and Next both mean "label before the field", and Top means "label above it". This makes the forms hard to read and easy to get wrong. Every settings form, including this GPS device's checkboxes, should use one clear wording for each position. The rendered layout must not change.

In this class, two checkbox properties use OzA.LabelPosition.Next: EnableUnconditionalForward on the General tab and the ConnectOnStartup override on the Advanced tab. Both have an empty Label, and the visible caption comes from After ("Forward GPS data as messages", "Connect on startup"). Other device classes use Left for the same layout and Top for code editors that sit under their label. The enum is probably being narrowed to a before/above vocabulary, so Next, Left and Top need to go. That leaves this file needing Next mapped to Before. I could keep Next as an obsolete alias, but that preserves the ambiguity. Letting the old names stop compiling is better, because it surfaces every remaining use across the project.

The main thing to verify is that the renderer really treated Next the same as Left. If Next placed the label cell differently for checkboxes, mapping it to Before could shift the caption or the box. Because Label is empty here, any difference is probably invisible, but I still need to look at the renderer's switch on LabelPosition and at the enum definition. Every other form that uses these values has to be updated as well. A test should render both checkboxes and check that the box is followed by its After text. It should also check that their group boxes ("Message forwarding", and the hidden "Startup" group) and tab pages are unchanged.